The flag that tells the background worker loops to exit is named as though it meant "orders are being sent". In fact setting it true makes every loop stop: directory monitoring, monitoring with registration, copying, printing and plugin scanning. The name misleads anyone reading or changing the shutdown logic. Give it a name that says it stops all background processes, with no change in behaviour.

Right now one private boolean, bSendOrders, controls every worker loop. MonitorizarDirectorios, MonitorizarDirectoriosConRegistro, CopiarDirectorios, ImprimirDirectorios and EscanearDirectorios each spin with `while(!bSendOrders)`. The stop routine sets it to true, closes the ftp connection and calls thSend.Join(500). So the flag only means "shut everything down". Its name suggests the opposite, that orders are going out, and a maintainer could easily set it true meaning "start sending" and kill every thread. That ambiguity is the whole problem.

I'm only renaming it, to bStopProcesses. I'm not splitting it into one flag per thread or replacing it with a cancellation token. One shared stop signal is the behaviour all these loops rely on, and changing that would touch the shutdown order and the thSend.Join timing for no gain here. The other flags stay as they are: bPlay pauses a loop rather than ending it, and bOrderProcessing, bFolderAlbumCreate and testingFTP still need their own meanings. I need to update every read and the one write in the stop routine. I should also search the file for any other use of the old name, since a missed reference would fail to compile rather than misbehave. It's a private field, so probably nothing outside the class touches it. No new test is really needed. The existing check is that stopping still ends all the loops promptly and the initial false value still lets them run.